Currency columns in Excel exports come out typed as dates instead of numbers, so amounts don't show as two-decimal numeric values. Column sorting by DisplayIndex also never treats two columns as equal, which breaks the comparison contract. Both should behave correctly so exported sheets are reliable.

The ExcelGridCurrencyColumn constructors both set ColumnType to DataType.DateTime while also setting Format to "0.00". That pairing is clearly wrong. A currency value should be written as a number carrying the "0.00" format, not handled through the date path. I'll switch both constructors to DataType.Number. The one that takes a Converter must change too, or the bug stays behind for converted columns.

ExcelGridColumn.CompareTo currently returns -1 when this DisplayIndex is higher and 1 otherwise, so it never returns 0. For equal indexes, comparing a with b and then b with a both give 1. That is inconsistent and can confuse a sort. I'll return 0 on equality, keep higher-sorts-first, and update the summary comment. A test should export a decimal through a currency column and check that the cell is numeric, holds the value, and uses the "0.00" format string. Applying the column Format to body cells and skipping DBNull happen in the grid export code elsewhere, so that test also depends on those paths.